The native target class does not build against the current dispatcher and logging APIs. The anonymous method handed to the host dispatcher to set the target's name is rejected, and the three internal error reports in the exception handlers do not match the logging call they use. The class needs to compile again, and those error reports should carry the exception's message.

When an associated envoy exists, the code sets TargetName by passing an untyped anonymous delegate to host.Dispatcher.Invoke together with PlatformDispatcher.AsyncOperationAlwaysValid. An anonymous method has no type of its own. If that Invoke overload takes a general Delegate parameter, or if several overloads fit, the compiler cannot choose a conversion. Casting the delegate to Action is the smallest fix: it fixes the delegate type and keeps the call synchronous with the same body.

The three catch blocks that use ExceptionHelper.ShouldExceptionBeCaught call NativeExecutionLibrary.Instance.Log.ReportErrorInternal with only an id and the exception. The logging overload probably also expects a message argument. I will pass ex.Message, which keeps each report tied to its existing id (2768928366U, 4033298413U, 3404007189U) and makes the log text useful. I am not adding a two-argument overload to the log, because the log is shared code and the fix belongs at the call sites. The main check is that the file compiles. A test, if one is feasible, could throw an exception inside one of these handlers and assert that the logged entry contains the exception's message under the matching id.